Expanding a band in the panel bar sometimes hangs or fails. When the currently expanded band sits right next to the one being opened, the collapse animation never finishes. Starting the animation from a background thread touches controls off the UI thread. Band switching should always complete without errors.

Animating takes the expanded band from the parent PanelBar, turns off AutoScroll on both container panels, and then loops while expandedBand.Height is above m_iCaptionHeight + 1. The step size comes from offset = 5 * Math.Abs(expandedBandIndex - myIndex - 1). When the expanded band is at myIndex + 1, that expression is zero. The loop body probably steps the heights by offset, so with a zero step the height never shrinks and the loop never exits. I don't want to special-case adjacency; clamping the distance with Math.Max(1, ...) keeps the existing scaling for distant bands and gives adjacent ones the smallest non-zero step, 5.

The ThreadStart delegate suggests Animating is started on a worker thread, and there it reads Parent.Controls and changes control properties, which WinForms only allows on the UI thread. When InvokeRequired is true, I'll re-enter through Invoke, not BeginInvoke, so the caller blocks until the animation is done and ordering stays the same. Tests should check that expanding a band next to the open one finishes, and that calling Animating from another thread works without a cross-thread exception.